Several local-storage saves lose or mishandle data. When a job search is refreshed, jobs the user had already saved or tracked come back without those marks. A recent search saved with keywords, such as a current-location search for "Forklift", is remembered without its keywords. Saving the sweepstake and the completed-high-school record writes the new row outside the transaction that deletes the old one, so a failure or a race can leave no record or the wrong one. Each save should be complete and all-or-nothing, and refreshing results should keep the user's saved and tracked jobs.

When a new jobs response arrives, the code finds the stored jobs that overlap with it (jobsIntersect), deletes them recursively and inserts the new response with InsertOrReplaceWithChildren. The new rows carry whatever SQLiteJobStatus the server sent, so the saved and tracked flags are lost on every refresh. The comment promises the old state survives a failure, but on success it is dropped. Still inside the same transaction, after the insert, I will look up the new rows for each stored SQLiteJobResponse by Id, OR the stored SQLiteJobStatus into them, and UpdateAll. Using OR keeps any flag set on either side instead of overwriting the server's value. Jobs with no stored match are left as they are. Several new rows can share an Id, so I loop over all of them.

Saving search criteria inserts the criteria and its Location and then calls UpdateWithChildren. As the comment says, that call only writes the foreign keys that link existing rows. The keywords are never inserted, so they probably have no primary key and cannot be linked, and the recent search comes back without them. I will insert SQLiteKeywords before UpdateWithChildren, the same way Location is inserted.

UpdateSweepstake passes an async lambda to RunInTransactionAsync and awaits asyncConnection inside it. The callback is probably a plain action, so the await is not part of the transaction and can run after the commit, and its errors are lost. The two high-school methods call InsertOrReplaceWithChildrenAsync on asyncConnection without awaiting it, so the insert races the DeleteAll. In all three I will use the synchronous InsertOrReplaceWithChildren on the transaction's own connection. A test should save a current-location criteria with one keyword and check that the single recent criteria keeps IsCurrentLocation and that keyword. A test that a saved job keeps its status after a refresh would also help.